The SpectrumActionButton code is cluttered with explicit casts that do nothing: every call that moves the button between visual states casts the button to Control, and every call that hands pointer points to the gesture recognizer casts null to UIElement. They make the state-handling and pointer-handling code harder to read and review, and they suggest that a conversion matters when it does not. Please tidy these call sites so they read naturally, with no change to which visual states the button enters or to how pointer input reaches the gesture recognizer.

The button drives its look entirely through VisualStateManager.GoToState. It does so when it gains keyboard focus, when Space or Enter is pressed, and in the two helpers that choose among the Unfocused, Pressed, CheckedPressed, Focused, FocusedChecked, PointerOver, CheckedPointerOver, Checked and Normal states from IsMouseFocused, IsKeyBoardFocused, IsPointerOver and IsChecked. Each of those calls writes the button as (Control) this. The pointer pressed, moved and released handlers pass e.GetCurrentPoint((UIElement)null) or e.GetIntermediatePoints((UIElement)null) to the gesture recognizer, so the points are taken relative to the window, as the comment there says.

Neither cast does any work. SpectrumActionButton derives from ToggleButton, which is a Control, so passing this where GoToState expects a Control is an implicit upcast the compiler already does. The casts on null only pick an argument type, and that is needed only when more than one overload could take a null. GetCurrentPoint and GetIntermediatePoints on the pointer event args probably each have a single overload taking a UIElement, so a bare null resolves to the same call. I will rely on the build to confirm this: if a second overload existed, the bare null would either be ambiguous and fail to compile or quietly pick the more specific method. The same holds for GoToState.

I could keep the casts for the sake of explicitness, or add a comment that null means "relative to the window". The window-relative comment already exists above the pressed handler's call, so the intent is recorded there, and the casts add noise at a dozen sites without saying more than the types already do. I am dropping them at every site in one go so the file reads consistently. I am not restructuring the state helpers or folding the repeated IsChecked.Value ternaries into a shared method. That would be a behavioral refactor in disguise, and it is better done, if at all, as a separate change.

The edge cases are the ones that already exist and should stay exactly as they are. IsChecked.Value still throws if IsChecked is null. That could happen if the button were ever made three-state, and this tidy-up neither fixes nor worsens it. The ordering in the first state helper stays the same: Unfocused goes first, then one of pressed, focused or hover. In the second helper, the fallback branch still sets Unfocused and then Checked or Normal. The try/catch blocks that swallow recognizer exceptions around the down, move and up calls are untouched. The point arguments are the same objects as before, because the runtime receives the same null either way.

Nothing else should need to change. The casts are local to this file, the public surface of the class is unchanged, and the compiled calls target the same methods. I should still look for any other file that copied the same casting style, though this task is scoped to this button.

Tests cannot observe a difference here, and that is the point. What is worth pinning down is that the state sequence stays the same. Keyboard focus with IsChecked true should land in FocusedChecked. Space or Enter should produce CheckedPressed or Pressed. Losing the pointer with no focus should end in Checked or Normal after Unfocused. A pointer press, move and release should still reach the gesture recognizer with window-relative points, so tap and hold gestures still fire. A successful build without ambiguity errors is the main check.